The funding source popup breaks in several ways when the server data is incomplete. If loading the company list fails, the popup crashes instead of saying what went wrong. A stored brokerage that the server no longer lists throws an exception. A space type mapping row with no space type set throws while mappings are saved. When some MTM space types are still "N/A", the user is told to map them, but the window closes anyway and their work is lost. The popup should report load errors, tolerate these gaps, and stay open until the mapping is finished.

The `getCompaniesProxy_GetHICFAValuesCompleted` handler reads `e.Result` straight away. When the service call has failed, reading the result throws. So the user gets an unhandled exception rather than the server's message. The fix is to check `e.Error` first and show its message in an error `MessageBox`. The existing ItemsSource and selection logic moves into the else branch, unchanged. The chaining comment after that block suggests the next load is started from code that sits outside the branch. That code probably still runs after an error, so the later combos still get a chance to fill. I want to keep that, so only the company-specific part is guarded.

For the brokerage, the code indexes `dictindex[fs.Brokerage]`, and its comment openly says a missing brokerage throws. A stored brokerage that the server has since dropped is a normal data situation, not a programming error. Using `TryGetValue` and setting `SelectedIndex` only on a hit leaves the combo as it is, which is more honest than picking an arbitrary entry. I'll update the comment to match. The id-scan `try` block that follows is unaffected.

In the loop that builds `NSpaceTypeMapping` entries, `item.GalbevanSpaceType.Equals("N/A")` throws when the space type is null. Adding a null check skips those rows, the same way "N/A" rows are skipped. The MTM validation uses `a.GalbevanSpaceType == "N/A"`, and that comparison is simply false for null, so it does not catch those rows either. With this change, rows with a null space type are left out of the saved mappings rather than crashing the save.

The MTM API path in the closing handler shows "Please map all Space Types" and returns. The comment says plainly that this does not cancel the close. So the later updates are skipped, but the window still closes and the user cannot fix the rows. Setting `e.Cancel = true` before returning keeps the window open. The comment should then describe the new intent.

Tests should cover these cases:
- A failed company load shows the error and does not throw.
- A brokerage missing from `dictindex` leaves `SelectedIndex` unchanged.
- A mapping row with a null `GalbevanSpaceType` is skipped without an exception.
- Closing with any "N/A" MTM row sets `Cancel` and keeps the dialog open.